The Text helper in Scenes takes an initial-text argument that no caller sets to anything but an empty string, so a call like the one building game.tmLast has to pass a dummy "" just to reach the parent argument. Simplify the helper so callers pass only a name and an optional parent.

Right now Text(name, text, parent) creates an object through Obj at the origin, adds a TextMesh, and assigns mesh.text. The only call I know of, for game.tmLast, passes "" for text only so it can supply game.lastObj.transform as the parent. The text parameter adds noise and sets a value that probably matters nowhere, since tmLast is probably filled in later by the game code. That still needs a check, and I also need to search the rest of the file for other Text calls that pass real text.

I'll drop the text parameter and make the helper an expression-bodied method that just returns the added TextMesh, the same one-line style as Back. Leaving the parameter as an optional default would still push callers who need a parent to write the dummy "", so removing it is cleaner. The only caller to update is the tmLast call, which becomes Text("rate", game.lastObj.transform). The open question is whether leaving mesh.text unassigned changes what shows before the first update, and I need to confirm the TextMesh default doesn't show stray text while lastObj is inactive. A test should check that tmLast is parented under lastObj and starts with no visible text.